Tests that drive the game through the Play harness have no control over randomness. Each launch builds a different town with different items, so a test cannot rely on a particular layout or item being present, and its results can differ from run to run. Tests need a way to ask for a repeatable world at start, while existing tests keep working exactly as they do today.

Today Play starts the game by running "dotnet" on Example.dll, with the environment set up for that run. It points PLAYERPREFS_PATH and GAME_SERVER_DATA into the test folder and removes GAME_SERVER_URL, but it passes nothing about randomness. So the town and its items are whatever the game happens to roll. The environment is already how this harness configures the child process, so I'll pass the seed the same way, as a RANDOM_SEED variable. The game side has to read that variable and seed its generators from it, which is a separate change I still need to make.

I'll add an optional seed parameter, defaulting to 0, to the Play constructor and to Registered. Registered passes it through. Zero means "leave it random" and sets no variable, so current callers behave as before. A negative seed still counts as nonzero and gets passed on. A test should start two separate Play instances with the same nonzero seed and check that the town and item output match. It should also confirm that leaving the seed out still registers normally.